Jumping to a row in the scroll list lands on the wrong spot. Row 0, the highest row key and the first child, ends up at the bottom instead of the top, so every row is mirrored. Selecting a row should bring it into view where it actually sits in the list.

Right now scrollPos holds i / (count - 1) for each row index, so row 0 maps to verticalNormalizedPosition 0. ScrollToRow tweens scrollRect.verticalNormalizedPosition to scrollPos[row]. In a ScrollRect, 0 is the bottom and 1 is the top. all[0] is the first child, so it sits at the top of the content, and the table is reversed. The current comment even says all[0] is scrolled to the bottom. I could reverse the row index inside ScrollToRow instead, but that hides the mapping in two places. Flipping the values at the point where scrollPos is filled keeps ScrollToRow unchanged.

The new value is 1 - i / (count - 1). With 5 rows that gives 1, 0.75, 0.5, 0.25 and 0. A single row still gets 0, which avoids dividing by zero. Content that fits in the viewport doesn't scroll, so 0 versus 1 probably makes no difference there. The same fill loop exists in another panel and needs the identical flip, with its comments updated. A test should check that with 5 rows scrollPos[0] is 1 and the last entry is 0, and that one row gives 0.